This view code borrows named constants that have nothing to do with what they size. The force grid's height and each face's right padding are computed from `FieldRows`, and two locals have misleading names: `wide` holds the grid layout, and `staff` flags a human neighbour in PvE rather than a staff account. A reader or a later edit to `FieldRows` could quietly break the layout or misread the march button logic. I want the same look and behaviour, but with honest values and names that say what they mean.

Today the force grid is built with a `GridLayoutGroup` of 244×60 cells, 10 spacing and three fixed columns. Its height is set to `rows * 70 - FieldRows`, and each face's `RectOffset` uses `FieldRows` as the right padding. The comment even says "before FieldRows is taken off". That makes sense only if `FieldRows` happens to equal the 10-pixel spacing. It is a map-row count borrowed for its numeric value. In the cell panel, `staff` is true when the cell is not allied, the world is PvE, the owner is another human, and there is no camp. That is a PvE neighbour who should be treated like a friend: the button reads "March here" and uses the mappin icon with `ButtonStyle.Go`. It has nothing to do with staff accounts, which elsewhere in the view means `NetClient.Instance.Staff`, so the name actively misleads.

The cause is coincidental numeric equality being used as shorthand. If `FieldRows` ever changes for map reasons, the grid height and padding would shift for no visible reason. I will write the spacing as a literal 10 and fix the comment to match. A literal fits better than a new named constant here, because the neighbouring `spacing = new Vector2(10, 10)` and `cellSize` are already literals. The 70 in the height is 60 plus that same 10, so the numbers now read together. I rename `wide` to `gridLayout` and `staff` to `pveFriend`, and update both uses of `pveFriend` in the icon and style choice for the `IconSheetButton` call.

The same pattern appears in sibling view files, so I am clearing it consistently there. `LifeRange`, `EH`, `FieldRows`, `WorldView.BattleTurnSeconds` and `WorldView.LifeSpots` stand in for plain offsets and sizes, and they get the literals 26, 860, 10, 0.9 and 14. Misleading locals such as `LR`, `T`, `R`, `foe`, `wind` and `sb` get descriptive names. Before committing I need to confirm that each borrowed constant really holds the literal I substitute, probably 10 for `FieldRows`. Otherwise this "pure rename" would change layout or the ring radius cap.

Behaviour should be identical, and that is what a test or visual check should pin. The grid height should still be `rows * 70 - 10`, so one to three kinds give 60 and four give 130. Face padding should be 8, 10, 4, 4. A PvE human neighbour's cell should still show "March here" with the Go style, and other owned cells should still show "Attack" or "Besiege" with the Danger style.